Segment2D only stores its Start and End points. Every caller that needs a segment's direction, its length, or a point partway along it has to work that out from the two endpoints itself. The segment should expose these directly so that barrier records, clipped connector stretches and drawn view segments can share one consistent calculation.

Segment2D holds Start and End, has an odd alias cvav that returns Start, and provides a point-to-segment distance. It has nothing for the vector between its ends, how long it is, or interpolation along it. I want three read-only members. Direction is End minus Start. Length is the square root of Direction dotted with itself, assuming Point2D's * operator between two points is a dot product, which I need to confirm. At(t) returns Start plus Direction scaled by t, so 0 gives Start and 1 gives End. I also want to broaden the class comment so it says the type serves as Range2 for barriers, clipped connectors and drawn segments.

I'm not clamping t, because callers that clip or extrapolate may need values outside 0 to 1. A zero-length segment gives Length 0 and At returns Start for any t. That case is harmless here but worth covering in a test. Tests should also check At(0), At(1) and At(0.5) against the endpoints and midpoint, and check Length on a 3-4-5 segment. Existing callers that compute these values by hand can probably switch over later.